Building the group/variable edition entries breaks when a group holds a variable that is not an ICalcul, because reading its label fails on a cast. Every associated variable should get its label, Ordre and Alias copied into the edition, whatever its concrete kind.

For each associationGroupeVariable, the current code creates an IListeGroupes_Variables entry. It sets Libelle by casting associationGroupeVariable.Variable to ICalcul, but reads Alias straight off the variable. The existing comment already says the cast fails for any variable that does not implement ICalcul. So the label is the only thing forcing the narrower type. I want to read Libelle directly from the variable. The cumul edition code is getting the same treatment, reading Code and Libelle directly, and other places drop the IPaieTransactable cast to reach MainManager. That suggests the variable type probably exposes these members itself, but I still need to confirm that its interface declares Libelle.

A soft cast with a fallback is another option, but it would quietly leave labels empty. A direct read gives every variable its real label. The comment above the assignment will no longer be true once the cast is gone, so I should remove or reword it. A test should build the edition for a group containing a variable that is not an ICalcul. It should check that no exception is thrown and that Libelle, Ordre and Alias match the variable and its association.